In the manifest generator's file loop, the variable holding the output location is called "relativePath" (and its folder "relativeDirectory"), even though it holds an absolute path inside the output "dist" tree. This misleads anyone reading the code, especially next to the manifest's real relative directory. Rename both so they describe what they hold, with no change in behaviour.

Right now the loop builds an absolute destination by replacing mInputFolder in file.FullName with Path.Combine(mOutputFolder, "dist"). The comment above it even says "C:\in\bin\a.dll" becomes "C:\out\dist\bin\a.dll". That string goes into relativePath, and its parent goes into relativeDirectory. Yet nothing about either is relative. The code that really is relative comes a few lines later, where the manifest line uses file.DirectoryName with mInputFolder stripped and the backslashes trimmed. Having two different things called "relative" invites mistakes, for example someone reusing relativePath when writing the manifest. So I am renaming them to distPath and distDirectory, which matches the "dist" folder they point into.

This is a pure rename. Every use has to move together: the Directory.Exists check, CreateDirectory, the ".zz" write in deflate mode, and the CopyTo in the plain-copy branch. Nothing else in the file, including the manifest line, uses these names. I am not changing how the path is built, even though the string Replace is fragile, because that would change behaviour. Existing output tests should produce identical dist trees and manifests.